In the Tracker area, every method opens trace context scopes with `using` variables that have throwaway, inconsistent names. Depending on the method they are `cat`, `cat1`/`cat2` or `csid1`/`csid2`. The name `csid2` even refers to the task id, not a session id. When you read one of the sync, async, perform-task or completed methods, these names don't tell you which context each variable holds. Please give them consistent, descriptive names that say whether the variable carries the session id or the task id. Behaviour, trace output and scope ordering must stay exactly the same.

Every public operation here follows the same pattern. The synchronous method, the Async entry point, the PerformTask worker and the Completed callback each open one or two `ContextAttributeTracer` scopes before doing any work. One comes from `TraceContext.SessionIdFromSession(_Session)`. In the async paths a second one comes from `TraceContext.IceLibTaskId.create(...)`, given either a freshly created `taskId` or `asyncState.TaskId`. The variables are never read after being declared. They exist only so that `using` disposes them in reverse order and pops the context. Their names have drifted: `cat` in the sync methods, `cat1`/`cat2` in the Async entry points, `csid1`/`csid2` in the PerformTask and Completed methods.

The drift causes confusion rather than incorrect behaviour. `csid2` reads as "context session id 2", but it holds the task id tracer. `cat1` and `cat2` tell you nothing. A reader has to look at the right-hand side of every declaration to tell the two tracers apart, and that is harder than it should be in methods like GetTitlesAsyncPerformTask, where three `using` lines stack on one block.

I'll name by role. Every tracer built from `SessionIdFromSession` becomes `sessionTracer`, and every tracer built from `IceLibTaskId.create` becomes `taskTracer`. The same two names apply in the GetTitles, ICUserModified and ImportICUsers families and in every variant within them. One option is to drop the variables and use bare `using (expr)` statements, since the names are never referenced. I prefer keeping named declarations, because they match the existing `ScopeTrace scope` style and leave a handle if someone later wants to inspect a tracer in the debugger. Another option is a single helper that opens both contexts. That would change structure and disposal shape, which is more than this clean-up should do.

Some constraints need care. Renaming is only safe if no new name clashes with another local in the same method. The methods visible here declare `taskId`, `scope` and `args`, none of which collide, but I still need to check the full bodies of the sync methods, since only their opening lines are in front of me. Nested `using` statements in the same method cannot share a name. That is fine here because `sessionTracer` and `taskTracer` are distinct, and separate methods reuse names independently. The declaration order must stay the same. The session tracer is opened first and the task tracer second, so the task context is still disposed first. In the Async entry points, `taskId` is still created before either tracer opens, so the "Invoked." entry and any queuing exception keep the task id tag, as the existing comment says.

Nothing outside these methods should refer to these locals, so no other code needs to change. The `ContextAttributeTracer` type, the `TraceContext` factory calls and the argument expressions all stay the same. The change is purely a rename. The comments above the declarations already describe intent in terms of session and task ids, and they remain accurate. If there are further methods in this file, or sibling tracker classes, with the same `cat`/`csid` pattern, it is probably worth applying the same names there for consistency. That is a follow-up, not a requirement.

Since behaviour does not change, there is no new logic to test. The useful check is that the project compiles with no shadowing or duplicate-name errors, and that existing tests for the tracker's sync and async paths still pass. If trace output is captured anywhere, a test could pin down that entries from a PerformTask or Completed method still carry both the session id and the task id. That would show the scopes still open and close in the same order after the rename.